Finishing an academy stat's training instantly with diamonds does not work correctly. The stat's instant upgrade goes through the academy's own instant-upgrade call, so the server never learns which stat is meant. Players should be able to pay diamonds to finish training a specific racing stat.

Today AcademyInfo's InstantUpgradeServerEndpoint returns ServerController.instance.UpgradeAcademyInstant. Its comment explains why: ServerController has no stat-level instant call. The stat paths each have their own server calls, such as UpgradeStatComplete with a stat_type, but the instant path drops the stat entirely. I could try overloading the academy call with an optional stat, but that mixes two server operations. Instead I'll add a stat-level instant call to ServerController that follows the pattern of the other stat calls. It sends stat_type as the int of the AcademyType plus diamond_cost through SendServerCall.

ServerCallDelegate takes only the cost, the handlers and the sender ID, so AcademyInfo has to wrap the new call in a closure that captures academyType. The server side needs to accept the new call name, which still needs a look. A test should start training one stat, speed it up with diamonds, and instantly train a second stat. It should then check that the diamonds are spent and that each stat's level rises on its own.